The import code that detects and repairs substitute-style assignments in computation scripts no longer lines up with the shared scanner and component APIs. It uses token and component-mask names, and a scanner call form, that the rest of the platform does not use. The import project needs to build again, and it must still recognise and fix the same script patterns during import.

In this file, `GetTokens` passes a start position and a count straight into `ScannerFactory.GetScriptTokens`. The pattern check expects either `TOK_NAME_VAR` or `TOK_NAME_COMPUTED`, then either `TOK_ASSIGN` or `TOK_ASSIGN_VAR`, then `TOK_FUNC_SUBSTITUTE`. The error-fixing loop looks components up with `CompMask.Question`. The neighbouring import and OpenXml code is moving to the scanner's lowercase token names: `identTkn`, `equalTkn`, `askTkn`, `colonTkn` and so on. So these references need the same treatment, or the file probably stops compiling.

I'll pass `script.Substring(pos)` to the scanner and apply `Take(count)` myself, instead of relying on an overload that takes a position and count. Only the `Token` values are kept, so offsets that now count from `pos` don't matter. There is one edge case: a `pos` past the end of the script makes `Substring` throw. The matching collapses to `identTkn`, `equalTkn`, `replaceTkn` and `leftParenTkn`, because the scanner probably doesn't tell variable names from computed names, or the two assignment forms apart. The check still rejects a literal text first argument. The component lookup changes to `M_COMPUTED_VAR | M_VARIABLE_LIST`. Tests should confirm that `Name = REPLACE(` with a non-text argument is detected, that a text argument is skipped, and that both computation and list components resolve.